The game tests move the ball and fake the physics engine through their own private helpers and direct host calls. A play script has no way to roll the ball along the track, have it meet a coin, bonus, speed zone or bucket, or strike a panel, so game scenarios cannot be scripted or tried by hand. I want play-script lines `roll S [SPEED]`, `touch NAME` and `hit SPEED` that do these things, and the game tests rewritten to use the same lines. That way the documented example and the tests exercise one path and cannot drift apart.

Today the game tests carry a private `Roll(seconds, speed)`. Once the claw has let go, it pins the body at y 0.5 with velocity `speed` along x every frame. While the body is kinematic, it only runs frames. `OnTrack<T>` takes the last component of exactly type T under the track, which is meant as the farthest ahead, and rolls a second at a time, up to 20 times, until one turns up. The pickups test then calls `Host.Trigger` by hand. For the bonus it calls it in both directions. For the speed zone it uses `stay: true` plus one frame. Hits call `Host.Collide` against `Panels[0]`. None of this is reachable from a script, so it lives only in the tests.

I am moving the rolling into the script runner as `roll`, with 6 a second as the default speed, so the loop is the same one the tests had. I am adding `touch` and `hit`. `touch` meets the nearest active object named NAME or NAME(Clone) and reports what the engine would report: enter, then stay in the fixed steps of a short contact, to both sides. `hit` strikes the panel nearest the ball in x, head-on at that speed, and runs a frame. The tests switch to `Play.Do` with these lines, and the file's header now says they use the example's roll, touch and hit lines. I could keep the test helpers and add the script lines alongside them, but two implementations of "how the engine would report it" would drift. Having the tests go through the script lines is the point.

`OnTrack` no longer fits. It picks the farthest object, but `touch` acts on the nearest, so a test could hold a reference to a different coin from the one that actually gets touched. I am replacing it with `Nearest<T>(name, ahead)`. It filters on `name + "(Clone)"` and orders by squared distance to the body, the same rule `touch` uses. It rolls 0.5 s at a time, up to 40 times, until the nearest one lies at least `ahead` in front of the ball. Filtering by name also removes the old loop that waited for a pickup whose type was Coin.

Several expectations move because `touch` runs time itself. The bonus assertion can no longer be "points before + 25", since frames pass during the touch. I am tying it to `GameDistance + 25` instead. The following roll shortens from 1 to 0.9 s, so the signal's height and fade still land at 4 and 0.5. The speed zone now receives a push in each fixed step of the contact, with the last one due next, so the velocity expectation becomes five pushes of 10/1.5 times the fixed step. For the bucket, I ask for one at least 8 ahead, then roll at speed 4 so it stays in view while it tips over and rights itself. The first roll shortens to 1.5 s. The hits keep speeds 10 and 20, which on the 1.5-mass earth ball give the soft 15 and the hard 30. The end-of-game test now touches a coin by name instead of whatever pickup came last.

Some edge cases need care. If no clone is found within the 40 rolls, `Nearest` must throw with the name, not return null. It reads only active components, matching `touch`'s "active". It must not roll past the target while it waits, which is why the step is small. Whether `touch` picks the same object as `Nearest` when two clones lie equally close still needs a look.

The tests should still pin down the coin count and its sound, bonus points and the "+25" label, the signal returning to its pool, the accumulated speed-zone pushes and the texture offset, the bucket's 180° tip and its reset with two sounds, and that only the hard hit is recorded, at volume 0.3.